The settings-access wrapper code is hard to read. Local variables have terse or meaningless names such as `tv`, `enums`, `v`, `l`, `l2`, `output` and `settingName1`. There are also redundant casts, for example `(IFormatProvider)`, `(ISettingsAccess1)this` and `(ISidDocument)null`. Anyone maintaining the conversion code has to decode these before they can reason about it. I want the source-side and target-side setting wrappers, and the related access classes, tidied so that names say what the values are and no-op casts are gone. Behaviour must stay exactly the same: same values written, same exceptions, same culture handling.

In the target-side wrappers, an array element's setter builds a one-element array of `Sid.TextValue` called `tv` and passes it to `WriteValues`. `GetEnumerator` collects element wrappers in a list called `enums`, which reads like enumerations rather than array elements. The array write loop iterates `v`. The logic-manager field accessor reads the stored value into `l`, and the setter builds a modified copy `l2` from `l`, the descriptor, the field index and the new value. Names like these hide intent, especially in the setter, where the point is that a new `LogicManagerValue` replaces the old one rather than mutating it.

This is purely a rename within each scope: `values`, `elements`, `value`, `logicManagerValue`, `changedValue`. I keep the existing semantics on purpose. The getter still uses `as` followed by an indexer, so a non-logic value still ends in a NullReferenceException. The setter still uses a hard cast. The array writer still casts the data type descriptor to `IFormatDescriptor` only for IFormattable values and falls back to `ToString` otherwise. The element setter still goes through `value.ToString()` and so stays culture-dependent. I drop the redundant parentheses around `_setting.Value` in the cast, which changes nothing. In the loop, renaming `v` to `value` is fine because this method has no implicit `value` keyword, but I should check that it does not shadow anything in that scope.

The same clean-up is needed in the source-side wrappers: `enums` and `l` there, and `output` in `IndexArray`, which I keep scanning every index so that the last duplicate still wins. It also applies to the conversion settings-access class, with its casts to `IBasicOrArrayParameter`, `IFormatProvider`, `WriteFinishedDelegate` and `object`, and to the base class's `GetOriginalSetting` and `GetTargetSetting`. In the comparison code, the field `LogicManagerValue` shares its name with a type and becomes `_logicManagerText`. Removing a cast is only safe where overload resolution picks the same method, so `EditSettings(settingsNames)` still needs a look: it must bind to the `IEnumerable<string>` base overload and not recurse into itself.

Tests should pin down unchanged behaviour. Writing one logic-manager field should leave the others intact. Enumerating an array of a given size should yield that many wrappers, and nothing for an empty array. The basic setters should still write invariant text such as "True".